The ConnectionPluginTools partial class is hard to read and maintain because its injected dependencies have names that say nothing about what they hold: fvp, fvq, fvt, fvu, fvz. The files of the class also disagree with each other. One part uses teklaModelService and scriptSettings for things another part calls fvu and fvq. I want every part of the class to use the same short, descriptive names for the plug-in settings, script settings, model service, run gate and logger. Behaviour, messages and log output must not change at all.

The check path works today, but it is hard to follow. The approval guard reads fvp.RequireApproval. ReadPlaced calls fvu.Execute to read the placed joint. The audit path comes from fvq.AuditFolder, the log line goes through fvz.LogInformation, and the host run is wrapped in fvt.Run. RequireScripts tests fvq.Enabled and fvq.AllowWrites and puts fvq.ConfigFilePath into its refusal message. The names are unclear. Nothing in the code explains them, and a reader has to find each declaration to learn what a call touches. The test part of the same class already uses teklaModelService and scriptSettings for the same roles, so the class has two vocabularies for one set of objects.

I'll settle on one name per role: settings for the plug-in settings that carry RequireApproval, InstallFolder and NoTeklaNote; scripts for the script settings with Enabled, AllowWrites, AuditFolder and ConfigFilePath; modelService; gate; and logger. I'm not adding forwarding properties or keeping both names. That would leave two ways to reach the same object, which is the confusion I'm removing. The declarations and constructor assignments live in another part of the partial class, and they need the same rename there. Every partial file has to move together, or it won't compile: check, test, preview, restore, rename, build and install.

In the same spot, the last-run record is read through last.File for the File field of the report. I'm switching that to last.Path. I still need to look at the type behind last, to confirm that Path is the property actually carrying the file location and that it isn't a different value. The DTO field named File stays as it is, so the report's shape for callers does not change.

The rename must not leak into anything user-visible. The RequireScripts message still names scripts.enabled, scripts.allowWrites and the two environment variables. Only the interpolated expression changes, and it reads the same ConfigFilePath. The structured log templates keep their placeholder names, so log output is identical. The approval refusal text is untouched. The test part also changes ResumableRuns.KeyOf to take an array and moves TestRun out of that file. Those need a look to make sure the key string is produced the same way, or an in-progress test run would silently restart after the update.

The build is the main guard here, since a missed reference fails to compile. Beyond that, a test should pin three things. First, check with dryRun=false still refuses an unapproved plug-in when RequireApproval is true and passes when it is false. Second, RequireScripts still refuses when either Enabled or AllowWrites is off, with the config path in the message. Third, the report's File field still carries the last run's file location.